The test ParametersExpandByTheirRules always expects the CCS expansion to end in " -console". However, <$VSID_Console$> only expands to "-console" when the SID player is configured as hidden. On setups where it is not hidden, the test fails. It should pass under either setting.

The CCS assertion in ParametersExpandByTheirRules expects the tail "menu* -console" for the <$VSID_Console$> placeholder. That substitution probably depends on the "HideSideplayer" config value, which can be read through GetBoolConfig, so the hard-coded expectation only holds on machines where that value is true. Forcing the config to true inside the test would also work. But that means writing user settings and restoring them afterwards, which is more invasive than needed. I'd rather compute the expected suffix from the same setting: " -console" when GetBoolConfig("HideSideplayer") is true, otherwise an empty string, with the space going away too.

Whether the expander really emits nothing, and not a stray space, when the player is not hidden still needs checking against the substitution code. The comment above the assertion also needs updating to say the hidden-player condition is what produces "-console". The VICE assertion stays unchanged. There <$ShowWindow$> drops the later -console, so that case ends in "1" with no suffix under either setting. The test should confirm the CCS suffix follows the config in both states.